Once a run ends, the game has no way to start over cleanly. Players should be able to restart either straight into a new run in the same dungeon or back to the main menu. The hero, dungeon and chain choices should carry over, and no state from the old run should leak into the new one.

Right now Game can already pick up a pending restart. It reads the restarter's dungeonId and chain, sets DungeonId and ChainLevel from them, and calls StartGame(false). Nothing in Game creates that request, though. A caller such as the console driver works around this by rebuilding the scene objects itself, which duplicates what the engine does between runs.

I'll add a public method on Game that takes the restart target. It reuses GameRestarter.instance if there is one and otherwise creates the restarter object. It copies PlayerTypeId, DungeonId and ChainLevel onto the restarter along with the target, then loads scene 0. I'm reloading the scene instead of resetting fields in place because a fresh scene is the only way to be sure no run state survives. The restarter is there to hold the selections across the reload, though I should still confirm it really persists through the load.

The console host has to subscribe to scene loads so it can rebuild Game and rebind StartingGame. A test should check that after a restart to Dungeon the new run uses the same hero, dungeon and chain, and that a restart to MainMenu does not start a run.